In the publications charts menu, a chart based on the non-student hetero-evaluation questionnaire comes out empty when no student-questionnaire chart is configured beside it. The participants' answers should load whenever either hetero-evaluation questionnaire is charted, so each chart shows its real counts.

Today the menu fetches `listaAtividadesParticipantesParaGraficos` through `ActivityResponses.GetAllDataPublicada` only when some entry in `lGraficos` has the `HeteroAvaliacao` questionnaire id. A chart on `HeteroAvaliacaoNaoAlunos` probably reads the same participant answers. When it is the only kind of chart configured, nothing fills that list and `DesenhaGraficos` draws it with no data. It only works by luck when a student-questionnaire chart happens to exist too. The fix is to make the condition test membership in the set of both hetero-evaluation ids. I prefer that to a second `If` block, because a second block could run the same fetch twice when both kinds of chart exist.

The test should pin down the case that breaks today. Save only a `HeteroAvaliacaoNaoAlunos` chart and populate the menu. Expect one tile whose counts match the non-student answers. Then add a `HeteroAvaliacao` chart, rebuild the menu, and check that each tile counts its own questionnaire's answers.